The pressure-drop solver in the pipe fitting server keeps the stream's pressure and enthalpy in two locals called `LL` and `HH`. These names tell a reader nothing, and the routine is already hard to follow: it brackets an upstream pressure between several limits and falls back to midpoint estimates when it does not converge. Anyone debugging it has to keep translating the cryptic names back to physical quantities. Please give these two values names that say what they are, so the bracketing logic reads plainly. Numerical behaviour must stay exactly the same.

The routine reads the phase-0 pressure and enthalpy of the stream into `LL` and `HH`. After that, `LL` does several jobs. It scales the convergence tolerance through `requiredAccuracy`. It seeds the bracket `P0`, `P2`, `P5` and `P4`. It converts a trial pressure `P` back into a drop through `theDP = P - LL - ...`. It is the reference in the residual `v = P - LL - theDP`. It raises the upper limit `P4` when a trial drop is too large. It also anchors both fallback results, `0.5 * (P4 + P2) - LL` and `0.5 * (P5 + P0) - LL`. `HH` is used only to build `Hout = HH + DH`. In every place these are the known pressure and enthalpy from which the unknown upstream pressure is solved, so I will call them `downstreamPressure` and `downstreamEnthalpy`.

I considered reading `stream.GetPhaseByID(0).Pressure.Value` directly at each use instead of keeping a local. I won't. It repeats a lookup many times inside the loop, and it hides the fact that the value is captured once, before iteration starts. A clearer local name gets the readability without those costs. I am also leaving `P0`, `P2`, `P4` and `P5` alone. Their roles as bracket limits are explained by the nearby comments, and renaming them too would make the change harder to review.

This is a pure rename. Every reference to `LL` and `HH` in this method has to change, including the ones in the default branch, the residual branch and the not-converged fallback, or the build will fail. All arithmetic, comparisons, the `- 10` offset, the `1.1` factor and the `1.99` and `2` seed factors stay the same. Before renaming I should check that no other local or field in the enclosing scope is already called `downstreamPressure` or `downstreamEnthalpy`. I should also confirm that `LL` and `HH` are not used after the loop later in this method.

The behaviour should not change at all. A useful regression check is to run the fitting calculation on a representative stream before and after the rename and confirm that `theDP` is identical. It should also be identical on the paths that log `CalcCloseButNotConverged` and `CalcNotFullyConverged`, since both fallback formulas now use the renamed variable.